When several log files are chosen in the viewer's Abrir dialog, each one is opened in turn. Nothing currently checks that a later file adds to what is already shown rather than replacing or dropping it. Lines from every opened file should remain visible, and this behaviour needs a regression test.

The viewer tests already drive the real form and use the Pump helper to let it process messages. I'll add a fact that reproduces the Abrir flow directly. It writes two temp files, each with one line in the "e HH:mm:ss.fff: text" shape. It opens the viewer with FrmLogView.ShowInstance, calls LoadFile on the first file and then on the second, and pumps after each call so any deferred loading can finish. Then it inspects LogEntries. I compare against the message text with its leading ": ". That is probably what the parser leaves after it strips the level letter and the timestamp, but I should confirm it against the parser. If the expectation is wrong, the test fails for the wrong reason.

I set Log.QueueBypass so entries are not stuck behind the logging queue. Cleanup goes in finally: close the view and delete both temp files, so a failing assertion doesn't leak files or windows. The file needs System.IO for Path and File. The test must pin down that both messages are present after the second load, not just the latest one.